Entering the main menu now opens a news bulletin window before the sign-in gift. The shared test helper that reaches the main menu only closes the sign-in gift and the announcement, so it can stop with the news window still open. It should close the news window too, so tests built on it start from a clear main menu.

Today EnterMainMenu switches to the Local web, waits 200, then sends OnClose to UISignInGift(Clone) and to UIAnnouncement(Clone), waiting 30 after each. The news window, UIBulltin(Clone), is now probably shown first on entering. Judging by the other test, the sign-in gift only appears once the news is closed. Closing the sign-in gift before the news has gone probably hits nothing, and the helper leaves the bulletin on screen. The fix is to send OnClose to UIBulltin(Clone) first, with its own wait, before the existing two closes. The helper's comment should also list the news.

The news may not come up at all, for example when the server has already handed it out, or when a picture fails to load. In that case sending OnClose to a missing object needs to be harmless, which I should check. The test class that has its own Enter helper needs the same step. A test there should pin the order: news first, then sign-in, then announcement, with the news shown only once.